Several helpers in StdPlatBE100 still use the generic local name functionReturnValue and carry conversions that do nothing. This makes them harder to read. The cleanup should give each local a name that says what it holds and drop the no-op conversions. Behaviour must stay exactly the same.

XmlGetElementAttributeValue holds its result in a local called functionReturnValue. It returns "" when objNode is null and also when anything throws. Otherwise it returns objNode.GetAttribute(strAttribute) wrapped in Convert.ToString. GetAttribute already returns a string, so the wrapper adds nothing. I'll rename the local to strValor, which fits the Hungarian-prefixed Portuguese naming used around it, and drop Convert.ToString.

The null check and the catch that returns "" both stay. Callers depend on never getting null back, and GetAttribute itself gives "" for a missing attribute, so that result is unchanged. I'm not restructuring the early return, because that would go past a pure rename. The same cleanup runs across other files: blnSucesso in FromXmlDoc, objElemento in GetEdita, the misspelled blnEcontrou, and m_blnModalF4, which actually holds a string. A test only needs to pin these down: a null node gives "", a missing attribute gives "", and a present attribute gives its value.